The WhatsApp helper class has needless clutter. Each send method copies `sender_no` into a throwaway `session` variable before building the `Messenger`, and the call-button check wraps a boolean in a redundant ternary. Please tidy these spots so the code reads more simply, with no change to what gets sent or how the buttons are validated.

In every send path of `Cls_Whatsapp`, the text one, the captioned-attachment one, the one that branches on `ispdf`, and the fourth method inside its try block, the code assigns `string session = sender_no;` and then calls `new Messenger(session)`. The local is never used again in the lines I'm working with, so I can pass `sender_no` straight to the constructor. I still need to scan the rest of each method to make sure nothing further down reads `session`, because that would stop compiling. The early return for "966500000000" and how the `Message` objects are built stay as they are.

In `msgButtons`, `iscall_valid` is set by `call_no.StartsWith("+") ? true : false`. That is simply `call_no.StartsWith("+")`, so I'll assign it directly. The `isurl_valid` line and the combined check after it stay untouched. This is a pure refactor, so existing tests, if any, should pass unchanged. A quick check that a number starting with "+" still counts as a valid call button would confirm nothing shifted.